The CPU load status values are named differently in almost every place that uses them. The motion, failsafe and combined calculators and both catalog consumers each use their own words for the same few outcomes: all fine, warning, load exceeded, a requirement not met, or no verdict. The catalog filter that colours items therefore switches on names that do not line up with what the calculators return. I want one consistent set of status names used everywhere, so that each computed status reliably gives a catalog item the intended colour, tooltip and reason text.

Right now the catalog filter's switch keys on Recommended, Critical, Exceeded, CreditSystemNotSupportedByFirmwareVersion, MinimumMotionCycleExceeded, CreditLimitExceeded, NoCreditSystemSupport, NoSupportedFirmwareVersionForADUseCases and Undefined. Recommended sets Green with no text. Critical sets Yellow. Exceeded sets Red and the LoadExceeded reason. The three credit and firmware cases all set Red with the shared CreditSystemNotSupported reason. Undefined clears the colour and tooltip. The calculators speak a different language. Motion returns Green, GreenWithFlag, Yellow, Red, None, MotionCycleTooShort and UnsupportedByCpu. Failsafe returns NoError, LoadNoWarning, LoadWarning and LoadError. The other catalog consumer matches on its own Green, Yellow, Red and CreditsExceeded. Keeping this mapping coherent by eye has clearly stopped working.

So I am settling on one vocabulary. Okay covers the fine state, Warning the middle band and CriticalLoadExceeded the red load band. The Critical-prefixed names cover requirement failures: the credit system exceeded, the motion clock too low, an unsupported CPU, SuperTrak and similar. Inconclusive is for no verdict. Every calculator and consumer moves to it together. I could add aliases or a translation layer between the names instead, but that keeps the confusion alive. A single name per outcome is the point of the work.

In the filter, Okay takes the Green branch, Warning the Yellow one and CriticalLoadExceeded the Red one with the LoadExceeded reason. The credit overrun now arrives as CriticalCreditSystemExceeded, which motion returns for both standard and extended overruns. It lands in the branch that used to be the firmware case, so it picks up that branch's handling. The three separate credit and firmware cases collapse, because the calculators no longer distinguish them. I need to check that the handling inside that branch still fits a plain credit overrun. CriticalMotionClockTooLow keeps the MinimumMotionCycleExceeded reason. Inconclusive takes over clearing the colour. The Green branch still leaves earlier text untouched, as its comment says.

There are edge cases. Statuses such as CriticalUnsupportedCpu, or the SuperTrak and multi-carrier ones, now have no case of their own here. I need to look at what the default branch does for them, and whether they should show Red as the SuperTrak and multi-carrier ones do in the other consumer. The combined calculator compares the integer value against the Critical member and picks the larger code when either side fails. That makes the ordering of the new enum load-bearing: every requirement failure has to sit at or above Critical, and Okay, Warning and Inconclusive below it. The Yellow text still uses the constant named StatusCritical, which reads oddly now, but I leave the text itself alone.

Tests should pin each status to its colour, tooltip, status text and reason text in the filter, including Inconclusive clearing to null. They should also fix the enum ordering the combined calculator relies on: a failure from either side wins, and Okay on one side beats Inconclusive on the other. Finally, they should cover motion load at 45% and 65% and combined load at 45% and 80%, which must land on the lower band, since the checks use less-than-or-equal.